Test fixtures seed lookup IDs as raw integers, such as a questionnaire type of 2 or an evaluation status of 3. A reader can't tell what these numbers mean, and they can drift from the real lookup values. The tests should express these values by their named meaning so intent is clear and stays in sync.

In DbContextTests the seeded evaluation sets QuestionnaireTypeId = 2. Its single EvaluationAnswer has EvaluationStatusId = 3. Nothing says what 2 or 3 mean. From the other test files, the named equivalents are probably QuestionnaireTypes.SpecialProject and EvaluationStatuses.NotCompliant. I'll use those, which needs a using for Lorneren.DealerEval.Domain.Data.Server.Enums. I should confirm that mapping against the enum definitions rather than trust my guess. The sibling test files are getting the same cleanup for business units, roles, statuses and fulfillment types.

Some of those files append .Value and some assign the enum directly. That does not follow from the property's type, since Questionnaire.BusinessUnitId gets .Value in SignInTests and the bare enum in DealerTests. On the server-side entities, DealerTests assigns EvaluationStatuses values straight into EvaluationStatusId. So I can probably assign directly here too, but I'll check QuestionnaireTypeId compiles the same way. This is a readability change, so the assertions stay as they are. The test should still pass with the same stored values.